The cached column-width lookup isn't safe when several threads call it at once. It checks the cache and reads from it without taking the lock, while loading from the database writes to the same dictionary under the lock. Concurrent callers can hit a dictionary being modified. Cache reads should be synchronized with cache writes. The behaviour of loading, caching and the empty-map fallback should otherwise stay the same.

Right now GetColumnWidths calls entries.ContainsKey and the entries[tableName] indexer with no lock. The store after CmdLoadDocumentWidths runs through DataPortal.Execute does take lock (this). The writes are therefore serialized, but a reader can run while another thread is inserting, and a Dictionary does not allow that. I'll put the check-and-return inside lock (this). The database load and its try/catch move outside the lock, so a slow DataPortal call doesn't block every other lookup. The write keeps its own lock as before. The column-settings cache has the same unlocked read in GetColumnSettings, so I'll make the same change there to keep the two consistent.

I am not holding the lock across the load. That means two threads that miss on the same table at the same moment may both query the database. The second write just overwrites the first with an equivalent map, which is an acceptable cost. A failed load still logs, returns a fresh empty dictionary and caches nothing, so the next call tries again. Callers still get the cached map itself, not a copy. Anyone mutating it after return is outside what this lock covers. A test should check three things: a second call returns the cached instance without hitting the database, a failure is retried, and many parallel calls across tables finish without exceptions.